The chart's x-axis mode checks in the chart view, and in the toolbar, scale, reference and property panels, each use a different name for the same modes. Wall-clock, elapsed-seconds and sample-count axes should be recognised the same way everywhere, so that live updates and zoom ranges behave consistently.

In ChartView, two places compare `_xAxisMode` against `ChartXAxisMode.Time`. The first decides the "absolute" flag passed to `EChartsOptionBuilder.BuildSeriesPatchJson` on each live update. The second is in the visible-range code, which returns `Min`/`Max` unchanged for any other mode. Other components name the modes in other ways (Clock, DateTime, Absolute, Index, Sequential, Duration). `ChartReferencePanel` already uses `AbsoluteTime`, so the enum has probably settled on `AbsoluteTime`, `SampleCount` and `RelativeTime`, and the old names no longer line up. I point both checks here at `AbsoluteTime`. That keeps the patch flag in step with the builder, which now derives `absolute` from the same member. I could add alias members to the enum instead, but values that duplicate each other make the switches in the panels ambiguous, so I use one canonical name.

The same renaming has to reach the toolbar, the scale, reference and property panels, the choice-mark icon and the option builder. Default switch arms keep covering relative time. A test should check two things. Absolute mode should send epoch-converted x values in the patch JSON and produce a converted visible range. Relative and sample modes should pass min and max through as raw numbers.